The parameter of RequestPermission in PhoenixAndroidPermission is named AndroirdParam. The name is misspelled, says nothing about what it holds, and breaks C# casing conventions. It should get a clear name so the method reads plainly. Behaviour must not change.

RequestPermission takes an AndroidPermission called AndroirdParam. Any permission other than ACCESS_FINE_LOCATION returns false when MarketingScript.checkPackageAppIsPresent() is false, and returns true when UniAndroidPermission.IsPermitted says it is already granted. Fine location always goes on to the request. Before requesting, the method stores the value in currentPermission, because the OnAllow, OnDeny and OnDenyAndNeverAskAgain callbacks read it. The only problem is the name. It is misspelled and uses PascalCase for a parameter, which makes the method harder to read. This matches the other naming cleanups going on alongside, such as appList, games and adminAds.

I am renaming it to permission at every use: the comparison, IsPermitted, the assignment to currentPermission, and the RequestPermission call. Callers pass the argument by position, so nothing outside needs to change. A caller using the named argument would need checking. No test needs to change. The existing checks on the early returns and on the callbacks reading currentPermission should still pass unchanged.